When a workshop is unlocked or levels up, none of its productions start working on their own. The player has to switch on each one by hand, even when the workshop's level already reaches that production's unlock level. Productions should start working automatically whenever the workshop's level reaches them.

Right now, unlocking the workshop only sets BUnlock on its WorkshopProductionConfig and returns. A level change goes straight through base setLevel. Neither path touches the production agents. So an agent whose UnlockLevel is at or below the workshop's Level stays idle until something else sets it working. I'll add one helper that, when the workshop is unlocked, walks AllProdctionItem and calls setWorking(true) on every agent that is not working yet and whose UnlockLevel <= Level. I'll call it at the end of the unlock path and after base.setLevel in an override of setLevel, which still returns the base result.

The isWorking check keeps an agent that is already running from being set again. The helper only switches agents on and never off, so a level drop would not stop anything; I'd check whether that case can happen at all. If setLevel runs before the unlock, the BUnlock guard returns early, and the unlock path later catches those agents up. Tests should cover three things: unlocking turns on exactly the agents whose UnlockLevel is at or below the current level, a level-up adds the newly reached ones, and a locked workshop starts nothing.